The using directives at the top of this CybeRa source file reference namespaces and an alias the file does not use, such as the CTP invoke namespaces, SocketController and the TabControl alias. Only what is actually needed should remain, so dependencies are easier to see and stale references stop cluttering the file.

The file imports namespaces like 调用CTPdll, CTPTradeInvokeNameSpace, CTPQuotationInvokeNameSpace, CybeRa.control, CybeRa.dialog, CybeRa.Components, SocketController, CommonClassLib.ClientSocket and CommonClassLib.ClientSocket.W. It also declares a TabControl alias pointing to Wpf.Controls.TabControl. As far as I can tell, nothing in the file depends on them. The same cleanup is under way across the other MainWindow partials and related files, so I am trimming this header to match. I am keeping the directives the body probably relies on: CybeRa.common, CommonClassLib, CommonFunction, ClassLibraryGlobalValue, Wpf.Controls, SharpZipLib, AuthCommon, OleDb and ClassLibrarySocket.

The alias needs the most care. If any code here writes a bare TabControl, removing the alias could make that name ambiguous between Wpf.Controls and System.Windows.Controls, or could quietly bind it to the other type. I need to check that before dropping it. The same risk applies to extension methods that come only from a removed namespace. This is not a behavioural change, so the real test is that the solution still builds cleanly with no new ambiguity errors and that the app starts as before.